The finance mixed output format manager form no longer builds against the shared record-result enum or the reorganised namespaces. The enum's members have been renamed and regrouped, the finance mixed dialog handler has moved to another namespace, and the change log viewer is no longer reachable unqualified. The form needs to follow these changes so that opening single or multiple records, refreshing and refocusing after the dialog, and showing a record's change log all work as before. Other browsers that share these types are being moved over in the same way.

The form drives the finance mixed detail dialog in two places. OnRecOpenMultiCommand starts from the focused row and walks the visible rows. It stops when a dialog reports RecResults.Break or when GetVisibleRowHandle returns int.MinValue. InvokeDetailDialog starts from RecResults.None, looks up the row's timestamp, calls FinanceMixedDialogHandler.InvokeDialog, and then branches on the result. On Cloned it refills the grid and resets the focus target to 0. On Ok it refills and refocuses on the handler's Id. The change log command calls ChangeLog.ShowRecordChangeLog for a positive AvatarId. All of these names are now broken.

The fix maps each old meaning onto the new enum. None, the "no outcome yet" seed, becomes Initial. Ok becomes Success, and so does the multi-open starting value. Break, the user stopping the walk, becomes Cancelled. The cloned case becomes Aborted. That one needs a look at what WelnoLix.FinanceMixedDialogHandler actually returns after a clone, because the comment still speaks of cloning and the refill-and-reset branch has to keep firing on that path. I could add a using directive for the handler and for the change log class. Instead I qualify them in place, as WelnoLix.FinanceMixedDialogHandler and RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog. The other browsers being moved in the same pass already qualify the handler this way, and it avoids pulling in names that may clash with similarly named types elsewhere in the project.

Edge cases follow from the loop logic. The walk must still end on int.MinValue even when every dialog returns Success. A Cancelled result must end it at once. A row that is not a FinanceMixedRow must not change the result. An id missing from the loaded table still passes SqlBinary.Null as the timestamp. Results that hit neither switch case fall through untouched, and after the rename that covers Initial, Cancelled and Deleted, so I should confirm no refresh was expected for them.

A test should pin down three things. Success refills the grid and focuses the handler's returned Id. The clone outcome refills the grid and resets focus. Cancelled stops the multi-open loop before the next row. Beyond that, the build across the sibling browsers confirms that no old member names are left.